In the village hall panel, the close button's icon is held in a variable named `closeFrame`, but it holds the "x_no" cross sprite, not a frame. The name misleads readers. It should describe what it holds, and the panel should behave exactly as it does now.

In the village hall panel's build code, the close button gets its cross from `UiKit.Sprite("x_no")`, stored in a local called `closeFrame`. If the sprite exists, it is drawn as an image filling the button with a 9 inset in Parchment colour. If it doesn't, the button's TextMeshPro label falls back to "X". Nothing is broken. The trouble is the name: it suggests a border or frame sprite, when the value is the icon itself. Renaming the local to `closeIcon` fixes that. The null check and the text fallback stay exactly as they are.

This goes along with similar tidying in the work and recruit panels, where misleading names and borrowed constants are being replaced. Here the change is only a rename of a local, so nothing outside this method has to change. No behaviour test is needed beyond a quick check that the close button still shows its cross, or "X" when the sprite is missing.